Monsters now carry a shield of reason that turns away the player's first blows, so test hits that apply damage directly fail and the boss, enemy, run and battle tests break. Test blows should land as in a real fight, with the shield already broken.

Today `Hit` in the boss tests builds a `DamageInstance` from the avatar and calls `ApplyDamage` on the target straight away. Several other test classes repeat the same call. With the shield of reason in place, the first four blows on a unit return `Fail` and leave its HP alone. These hits also come while the avatar may still be in safe mode. So kills and boss damage never happen. I want one shared helper on `EngineTest` that the test classes all use. It turns safe mode off, sets the target's `protectionOfRationalTable` entry to 4 when the target is a `UnitAvatar`, then applies the damage. `Hit` just forwards to it.

One edge case is the golem test. The blow lands on a hand, but it strikes the golem itself. The helper breaks the shield only on the unit that is hit, so I also set the boss's own entry to 4 before that hit. Without it, the boss's shield would probably swallow the blow. The battle test should pin the mechanic itself: four small blows return `Fail` and leave HP unchanged, and the tutorial box opens from the third. The fifth blow returns `Success` and takes off the 5 damage.